The overseer notification settings code still depends on the Kebab.DalnoLor.Sqlite namespace, which no longer fits how the project is organised. It should build on the shared JSON helpers like the rest of the plugin code, and saving its settings must behave exactly as before: the enabled flag, chat id and bot token rules stay the same.

When OverseerNotifications saves a settings body, it loads the config and reads "enabled", "chatId" and "botToken" through an unqualified GetPropertyOrDefault. Only a JSON true or false changes Enabled. A missing, null or string value leaves it as saved. A string chatId is stored, so an empty string clears it. A blank or whitespace token is ignored, so a client that echoes back the redacted state keeps the saved token. The file imports Kebab.DalnoLor.Sqlite, and the unqualified call probably resolves through that import. I want to drop that dependency. The file already imports Kebab.Shared.Json, and the task center code reads request bodies with JsonHelper.GetPropertyOrDefault, so I will qualify the calls the same way rather than keep a private helper here.

Before relying on it, I need to confirm that JsonHelper.GetPropertyOrDefault returns an Undefined element for a missing key and behaves the same when the body is not a JSON object. Otherwise the "leave as saved" rules could shift. I also need to check that nothing else in this file still needs the removed import. Tests should pin down these cases. A string "true" for enabled must not change it. Missing fields must leave the saved values. chatId "" must clear the chat id. A whitespace botToken must keep the saved token.